During an LMD-A run, if the white drifts while the bias is being adjusted, the next gain pass does not reliably bring it back. Each gain pass should correct the white from the gains the run measured when its gain matrix was built, so the run still finishes in spec.

In the Lmda gain loop, the base gains (matrix_r/g/b_user_wb_gain) are locals that start at 0. They are filled from currentSettingValue only in the branch that builds the gain matrix via makeGainCalcMatrixLMDA, after which global_status.is_gain_matirx_make is set. That flag probably outlives a single call, so when the loop is entered again for a later gain pass after a bias pass, the matrix is not rebuilt. The locals are then back at 0, and every new gain guess is computed from a zero base rather than the real build-time gains. I will make the three base gains fields of FormAutoWhiteBalanceProcessing so they last for the whole run. Forcing a matrix rebuild on every gain pass would also work, but it costs extra measurements and changes how the aim is driven. A rebuild in a later run overwrites the fields, though whether is_gain_matirx_make is cleared between runs still needs a look.

The test connects an LMD-A240 with lmda_error_roop_num set to 30. When the monitor's InternalSignal becomes 2 (the bias pass lowlight), the panel's blue gain drops to 0.95. The test then checks that the run ends with the confirm message and the adjust-finish message, that the drift is still present, and that the white lands within the lmda_accuracy_adjustment gain_x/gain_y tolerance.